Looking up a tree node by category ID no longer finds anything. The tree items now carry the category node object directly as their header instead of wrapping it in a checkbox, but the search still expects the checkbox wrapper. So every lookup returns null and anything that relies on selecting or updating a category node silently fails. Lookups by category ID should work again with the current tree layout.

Both search routines walk TreeViewItem children. The top-level one iterates the Items of each TreeView. The recursive FindTreeViewItem iterates a TreeViewItem's Items. Each routine only looks at an item if its Header is a CheckBox, and then it reads the CheckBox's Content as a WCCheckNode to compare CategoryID against szCategoryID. If the header is the WCCheckNode itself, the first type test fails. The item is skipped along with its whole subtree, so nothing is ever matched.

The fix is to test the Header for WCCheckNode directly and cast it, in both places. I'll keep the nested structure and the recursion the same so the flow of returning a match or descending stays identical. The inner check becomes redundant with the outer one, but it's harmless. Headers that are neither a checkbox nor a node are still skipped, as before. Other code that builds or reads these headers probably needs a look to confirm the node is always the direct header. A test should build a nested tree with WCCheckNode headers and assert that lookups return the right item at depth, and null for an unknown ID.